In a task pane's lower part, picking an item shows its editor under the list, but the editor takes its space from the list. With a small lower part, the list shrinks to almost nothing whenever an editor opens, and grows back when the editor closes. The height the user drags with the size bar should be the list's height, kept per tool for the session. Showing the editor should add room below the list, and hiding it should give that room back, so the list keeps a steady size.

Today LowerPart keeps one whole height per tool in the static Heights dictionary. On first use it starts at list.Height + editor.Height. The list is docked Fill and the editor Bottom, and ShowEditor only toggles _editor.Visible. So the panel's height never changes with the editor. The list simply fills whatever the editor does not use, and its size jumps every time an item is picked or unpicked. SetHeight clamps the dragged value between 60 and the parent's client height less 160, and stores that whole height.

I want to store the list's height per key instead, and work out the panel height from it. I'll rename the dictionary to ListHeights and seed it with list.Height when the key is new. A small Fit method will set Height to the stored list height plus the editor's height while it is visible. The constructor and ShowEditor both call Fit. I considered keeping the whole height and resizing the editor instead, but that only moves the problem. Making the list's height the stored value is what keeps it stable. SetHeight still takes the whole height the SizeBar drags to and keeps the same clamp against the parent. It then subtracts the visible editor's height and stores the rest, with a floor of 40, so the list never collapses. After that it calls Fit.

One edge case: with the editor showing near the upper clamp, the 40 floor can push the panel taller than the clamp allows. That only matters when the editor is very tall. Also, hiding and showing the editor now changes the panel's height, so the canvas above it resizes too. The SizeBar probably needs a look to confirm it reads Height afresh on each drag. A test should pin down three things: toggling ShowEditor leaves the list's height unchanged, a drag with the editor visible stores height minus editor height, and the value carries over to a new LowerPart with the same key.